When no navigation path can be found for a walk, for example in a scene with no baked NavMesh, the curve generator still reads the first path corner and throws. The walk should instead be refused cleanly: it ends with the "path had a length of 0" message, and the pending path request is used up rather than left hanging.

Right now the generator sets tempOffsetY from startYValue minus xaitMove.corners[0].y every time, with no check. It only uses the 0.05 default as a placeholder. Later, inside the block that runs once generation is authorised, it reads xaitMove.corners[startCorner] to seed oldCorner. When the query returns no corners, the first of these reads throws an index error, and the walk never reaches whatever code logs the zero-length path and clears pathGenerationAuthorized.

I'll guard both reads with a single check that corners has at least one entry. That means moving the oldCorner seed up beside the offset so there is one place to check rather than two. With an empty array, the corner loop runs zero times and the curves simply come out empty. That is probably what the later length check is looking for, so it can refuse the walk on its own. I'd rather do this than return early, because returning would skip the cleanup that consumes the request. The guard only checks that corners is non-empty, so whether startCorner can ever go past the end of a short path still needs a look. A test should build an object with no NavMesh and start a walk. It should then assert that the zero-length message is logged and that pathGenerationAuthorized ends up false.